Detecting a file's MIME type in the Outlook add-in is unreliable. It can fail or crash when running as a 64-bit process. It also fails when another application, such as Outlook itself, holds the file open. Users then lose attachment handling for files that are perfectly readable. The MIME lookup should work in both 32-bit and 64-bit hosts and should succeed on files that other processes have open, without changing the detected results.

Right now the P/Invoke declaration for urlmon's FindMimeFromData types the bind context as UInt32 and the returned MIME string pointer as out UInt32. The native signature uses pointers for both. In a 64-bit process a 32-bit slot cannot hold the real address. The returned pointer gets truncated, and building new IntPtr(mimetype) from it hands garbage to Marshal.PtrToStringUni and Marshal.FreeCoTaskMem. That can give a corrupt string or crash the process. The fix is to declare both parameters as IntPtr, pass IntPtr.Zero for the bind context, and use the returned IntPtr directly. Copying the string and freeing the COM task memory stays as it is. I could keep the UInt32 types and force the add-in to build as x86. That would only hide the bug, so sizing the parameters to the platform pointer is the right fix. The other UInt32 parameters map to DWORDs, so they stay.

The second problem is opening the sample file with new FileStream(filename, FileMode.Open). That defaults to read/write access while sharing only reads, so it throws when Outlook or another program has the file open. We only read the first bytes, so opening with FileAccess.Read and FileShare.ReadWrite is enough and tolerates other handles.

Tests should check a known file type under both x86 and x64. They should also check the detected MIME type while a second handle holds the file open for writing. A file under 256 bytes should still take the existing shorter-read branch.